Deleting a category leaves its products still pointing at the deleted category's ID. They load without a category name today. But a category created later with that same ID silently takes those products over. Deleting a category should clear the category from its products, and the saved products file should show it cleared.

The category Remove deletes the category's element from CategoryXML and saves when saveChanges is set. It does nothing with products. Each product keeps its CategoryID, so loading it shows no CategoryName only because the lookup fails. If IDs are ever handed out again, a new category with that ID would gather the orphaned products. I could hide this at lookup time, but the stale ID would still sit in the stored file. So in Remove I load the products whose CategoryID matches and set it to null. I update each one through Products.Update, passing the same saveChanges flag, so the products and the category removal are saved together. I take the matching products with ToList first, so the loop does not depend on a live query while updating.

The existing test, CategoryDeleteLeavesItsProductsLoadable, only checks the null CategoryName, so I rename it to say what it now covers. It should also check two things: that no loaded product carries the deleted ID, and that the product's CategoryID element in the products XML on disk is empty. That second check proves the change was actually written, not just held in memory.